Every API wrapper has to spell out failure and timeout callbacks through the generic request class for its own response type. This is verbose and stops these callbacks from being shared between requests. Failure and timeout handling should use one common callback type for all requests.

Right now the Request(session_id) method for getActiveSpeedrunItem builds its success callback as getActiveSpeedrunItem.DelegateGetActiveSpeedrunItem. It builds its failure and timeout callbacks as AppAPIRequest<getActiveSpeedrunItemResponse>.DelegateFailure and AppAPIRequest<getActiveSpeedrunItemResponse>.DelegateTimeOut, both wrapping base.Failure and base.TimeOut. The failure and timeout signatures probably do not depend on the response type. Even so, nesting them in the generic class makes a distinct delegate type for every response. The same pattern repeats across the quest, mission and pregame wrappers.

I want every wrapper to construct a plain DelegateFailure and DelegateTimeOut. The success delegate stays per request, because it carries the typed response. For this to work, those unqualified names must resolve in each of these namespaces. The request constructors, such as getActiveSpeedrunItem's, and the base Failure and TimeOut handlers must probably accept the shared types. That still needs a look. The test is mainly that everything compiles and that failures and timeouts still reach the base handlers.